Saving an exam that already has a file runs the encrypt-and-save work on a thread-pool thread. That work sets the window title, the tree and the loading panel, and it may show a message, all from outside the window's thread. WinForms controls must only be touched from their own thread. Saving should update the UI on the window's thread and still report whether the save succeeded.

Today saveExam wraps ProcessEncryptAndSaveExam in Task.Run. The lambda also hides pnLoading from that background thread. OpenSaveDialog does the same after the dialog returns. ProcessEncryptAndSaveExam touches the form: the title, the tree and the loading panel, and possibly a message box. So those updates happen on a pool thread, which WinForms does not allow. Another option is to marshal each UI touch with Invoke inside the save routine. That scatters calls across code I would rather not restructure. The simpler fix is to await ProcessEncryptAndSaveExam directly. Both callers already run on the UI thread, so its UI work stays there, and any truly asynchronous parts inside it still yield. While I'm in OpenSaveDialog, I'll put the SaveFileDialog in a using block. The existing paths stay as they are: cancel returns false, and an empty file name clears hadSaved and filePath and returns true.

The test builds a MainWindow with a filled exam, a file path, the key and a create date. It records which thread raises the form's TextChanged event, calls saveExam, and waits up to 5000 ms for the title to change. It then asserts that the thread is the test's own thread and that the save result is true.